The JIRA integration export entry editor has three related bugs. Copying an existing entry leaves the copy sharing mapping tables with the original, so editing the copy's mappings silently changes the source entry too. Placeholder texts in the report column, such as "field cannot be exported", are not recognised as invalid when the UI is not in the default language. Deleting a mapping row whose field has an empty id removes the wrong row. Copies should be independent, validation should work in every language, and deletion should remove exactly the selected row.

The copy routine builds a fresh `_currentEntryExecutionInstructions` from `existingExecInstructions`. For the primary report info and for each secondary report info, it assigns `MappingTable` by reference. The new instructions object is distinct, but every mapping table inside it is the same instance the original entry holds. Later edits work directly on `MappingTable.Rows`, for example the `Rows.Remove` call in the delete handler. Any such edit on the copy therefore also mutates the original, and probably whatever gets saved under the original entry. Setting `IsMappingTableEditable = true` on the copy makes this more likely.

I need a deep copy of `ExportMappingTable`. Writing a manual clone means listing every row property, and it breaks quietly when fields are added. The file appears to use `JsonConvert` already. A serialize/deserialize round-trip is short and copies nested rows fully, as long as the type round-trips through Json.NET. That is probably true if these tables are persisted that way, but it needs a look. I will put this in a small private helper that returns null for a null table, since the secondary tables could be missing. I will call it for both the primary and the secondary mapping tables. The other assigned values (`Report`, `ReportName`, `ReportDisplayOption`) may also be references, but the mutation problem lies in the mapping table.

`IsValidReportColumnName` compares the mapped column text with the raw constants `FieldCannotBeExported`, `NoCompatibleReportColumnsFound` and `SetFieldUsingSecondaryReport`. Its own comment says these are the untranslated values. The grid, however, shows the translated text, so in any language other than the default one the placeholders pass as valid column names. I will compare against `ExtensionsTr.Tr(...)` of each constant instead. I am assuming the grid value comes from the same translation call. Whoever fills those cells should be checked to confirm that. If the value can sometimes still be untranslated, checking both forms would be more robust. I will use the translated form and update the comment.

The delete handler looks up the mapping row with `Rows.Find(x => x.FieldId.Equals(fieldId))`. The existing comment admits that rows sharing an empty id always resolve to the first one, so deleting the second such row removes the wrong one. The selected grid row also holds the field name at `ISSUE_FIELD_NAME_COLUMN_INDEX`, and I will match on both id and name. A name match alone could collide for fields that are distinct but share a name. Matching on both pairs is the smallest change that tells the empty-id rows apart.

Some edge cases remain. Two rows with both an empty id and the same name would still collide, but that is much less likely. `FieldName` being null would throw in `Equals`, the same way `FieldId` already would, so the behaviour matches the existing one. If `Find` returns null, `Remove(null)` simply does nothing.

Tests should cover these points:
- After copying an entry and removing a mapping row from the copy, the original entry's primary and secondary mapping tables are unchanged.
- Copying an entry with a null secondary mapping table works.
- In a non-default language, each of the three placeholder texts is rejected.
- With two rows that have empty ids and different names, deleting the second row removes that row and keeps the first.